When a vertex is removed from a selected curve, the transaction that was started is never disposed. If opening the entity or removing the vertex throws, the transaction is also left open. Transactions should always be released after this command runs, including when something goes wrong, so they do not pile up or leave the drawing in a bad state.

Right now `RemovePoint` calls `_tr.StartTransaction()`, opens the selected entity for write through `RENMEVIO_EntityFactory.Create` using `_tr.Tr`, removes the vertex if the cast to `RENMEVIO_Curve` succeeds, and then calls `_tr.CommitTransaction()`. Nothing disposes the underlying transaction. An exception in `Create` or `RemoveVertex` skips the commit and leaves the transaction dangling. The fix is to wrap the body in a `using` on `_tr.Tr`. Disposal then always happens, and an uncommitted transaction gets aborted on the way out.

I am assuming `_tr.Tr` returns the transaction that `StartTransaction` just created. That needs checking in the wrapper class. If `CommitTransaction` already disposes the transaction, disposing it again is probably harmless, but I should confirm it. The case where `c` is null still commits, as before. A test should pin down that a throwing `RemoveVertex` leaves no open transaction.